DataSize parsing and the Exclude array helper need tighter guarantees. A size string too large to represent should be rejected as a format error, not surface some other failure, and a negative number like "-5" should not pass the format check. Exclude must remove only the given value and keep every other element, including repeats, in order.

The current tests only cover an unknown unit ("12QB") as a bad DataSize string. They do not cover a numeric part that is too large or negative. "20000000000000000000" is larger than any 64-bit integer, so the parse probably fails with an overflow or some other exception that callers do not expect. I want it to come out as a FormatException, like other bad input. Likewise, DataSize.CheckFormat("-5") should return false, because a data size cannot be negative. Accepting "-5" now and failing later would be inconsistent. I still need to look at the parser to see where the number is read and where the sign is let through.

For Exclude, the existing case {1, 2, 3, 2} with 2 excluded gives {1, 3}. That result cannot show whether kept values are deduplicated, for example by a set-based approach. So I am adding {1, 2, 1, 3}, which must give {1, 1, 3}: order kept, and the repeated 1 kept.

The related fixes elsewhere are BitArrayEx hash codes, TimeInterval.Align end times and Base32 invalid characters. Each of the first two gets its own test.